The Streaming Bot and Deep Search look for releases on one fixed public torrent index and build magnets with a hard-coded tracker list. This ignores the add-on providers the account has already set up for Deep Link. Results depend on an outside index that may be down or blocked, and on title guessing. The bot should instead take its torrent releases from the account's own enabled add-on providers, looked up by the title's IMDb id (with season and episode for an episode). It should keep the current ranking and the English-only rule in Deep Search.

Today SearchAsync queries the index's JSON search with the title plus either S01E02 or the year, and reports that first ranked answer through progress. It then sometimes queries again by IMDb id, and in Deep Search also by the season for packs. RankReleases parses each answer's rows of name, info_hash, seeders, size and imdb. It drops all-zero hashes and rows without seeders, and filters by title words, year tolerance and imdb tag. Magnet appends a fixed list of four public trackers. The download service owns its own HttpClient, an isolated Tor one, while the other service uses the shared client.

The root need is that the account already has a provider list, read by BrilaVanApi for Deep Link. Those Stremio-style add-ons return stream entries, and some of them carry an infoHash and sources. I split GetDeepLinkStreams out of the Deep Link path so that both features share the provider fetch, and the bot can filter for entries with a hash while Deep Link keeps entries with a url. I could keep the index and only add the providers as a second source. But then the title-guessing code, the fixed trackers and the dependency on the index all stay, so I drop them entirely. Because the entries are keyed by IMDb id, TitleMatches, the Year regex and the Words call on the title are no longer needed for filtering.

An entry has no structured seeders or size field. Torrentio-style add-ons write "👤 123 💾 3 GB" into the title. So I parse peers with a Seeds regex that accepts 👤, 🌱 or "seeders" in any case. An entry whose text shows zero peers is dropped. An entry with no peer count at all is kept with zero seeders, because not every add-on prints one. Size comes from BrilaVanApi.DeepLinkStreamSize, which presumably reads behaviorHints.videoSize or the text. For the name I take the first non-empty line of the title plus the description. If there is none, I fall back to behaviorHints.filename and then to the entry's name. The episode check runs over the text and the filename together, since the episode marker may only be in the file name. For a movie, an entry whose name carries an episode marker is still skipped. Trackers now come from the entry's "tracker:" sources, so a magnet may have none and rely on DHT.

Edge cases follow from this. With no IMDb id the search returns no releases at all, because the providers are asked by id. That happens without a TMDB key, without a TMDB id, or when the lookup gives no answer. The providers answer together, so there is nothing to report early through progress. The parameter stays but goes unused, which the doc comment should say. Hashes from add-ons may be lower case, so the dedupe dictionary is case-insensitive and BotRelease stores the upper-case form.

The service now holds its own BrilaVanApi, built over a new LocalState, and disposes it in DisposeAsync instead of the old client. I still need to check what networking that API uses for the download service. The isolateTorClient argument now only picks the cache folder. GetDeepLinkStreams has to be internal and keep the same per-provider failure handling as before.

Tests should build stream JSON the way Torrentio writes it. They should cover parsing peers and size out of the title, an entry whose name comes from the description, an entry with sources trackers and a behaviorHints filename and videoSize, dropping zero-peer entries and episodes for a movie, and the same ranking order as before.